The shortcut pages under admin/Menu do not work as a set. Admins need to add, search, edit, view and delete shortcuts of three kinds: the admin's own links, the front site's links, and each user's personal links. These three lists must stay apart. The single-item delete link in menu.aspx also needs a new form. Today it takes a `moduleIds` list that only fits menus. It should take a `type` (`deletemenu` or `deleteshortcut`) and a `menuIdList`, so one link deletes either kind and then returns to the page given in returnUrl. Existing menu links must move to that form.

Today the menu test deletes a menu by requesting menu.aspx with `moduleIds` and a returnUrl. It expects a redirect to adminmenulist.aspx and the row gone from tordevik_Modules. That query string only makes sense for menus. The shortcut list pages also delete a single row through menu.aspx, so that endpoint has to learn what kind of id it is given. I am moving it to a `type` plus `menuIdList` pair. The existing menu test then has to ask with `type=deletemenu&menuIdList=`, while the redirect and the row-count checks stay as they are. The menu.aspx code-behind still needs a look to make sure it branches on `deletemenu` and `deleteshortcut`, and that it redirects to returnUrl in both cases.

For the shortcuts themselves I am putting the queries in one BLL class over tordevik_Shortcuts. It holds a typed, searchable listing, a single-row fetch, and a save that inserts when the id is 0 and updates otherwise. The admin list page exposes the type as an overridable property, so the front ("user") list and the personal ("me") list can derive from it instead of repeating the grid, search, add and bulk-delete code. The listing query narrows "me" rows to the current user's name through Creator. That keeps one user's own links out of everyone else's view without a separate query. The add button redirects to adminaddshortcut.aspx, passing the list's type as addType and the list's own file name as returnUrl. That way every list hands back to itself.

Editing goes through updateshortcut.aspx. If the id matches no row, it redirects back to returnUrl. Otherwise it fills the fields on first load, and on OK it saves with Nothing for type and creator. That is fine, because the UPDATE leaves those columns alone. The show order is read with `Val`, so a blank or non-numeric entry becomes 0 rather than throwing an error.

The main test should pin the whole round trip for admin shortcuts. It clicks the add button and asserts the exact redirect to `adminaddshortcut.aspx?addType=admin&returnUrl=adminshortcutlist.aspx`. It posts with no name and expects the "名称不能为空。" validator item. It then adds a real one and checks the stored row: type admin, creator the admin, order 3, and target mainFrame, which is probably the add form's default. A second shortcut whose name extends the first gives the search something to tell apart. A search with that name plus "o" should show only the second one.

The test then covers editing and viewing. The update page must show the old name prefilled. After saving, it must return to the list, and shortcutinfo.aspx must show the new name and URL. Deletion is covered twice. The first shortcut goes through `menu.aspx?type=deleteshortcut`, and the test expects a redirect to the list. The second goes through its row's CheckBox1 and the btnUnLock postback. Afterwards neither name should be on the page and neither row should be in the table. Since adding repeats the same two postbacks every time, a small helper that clicks add, fills the form and returns the new id keeps the tests short.

A second test pins the separation between lists. It adds one shortcut from usershortcutlist.aspx and one from proprtyshortcut.aspx, and checks that each add redirects back to its own list. The stored types should be "user" and "me". Each list should show only its own entry, and the admin list should show neither. Random name prefixes keep these checks independent of data left by other tests.